Restarting DizzyStars while a previous Stop is still fading out leaves the stars spinning forever after the next Stop. The depth sort also never compares a star with its immediate neighbour, so stacking can be wrong. Both should behave correctly.

Start subscribes HandleUpdate to SignalUpdate, and only StopHandleUpdate or removal from the stage unsubscribes it. A Stop that is still fading out has not reached StopHandleUpdate yet, so HandleUpdate is still subscribed. Start then destroys that fade-out, which means its StopHandleUpdate never runs, and it adds HandleUpdate a second time. The next Stop probably removes only one of the two subscriptions, so the stars keep moving. Removing the delegate right before adding it keeps exactly one subscription. Removing a delegate that is not subscribed does nothing, so a fresh start is unaffected. I prefer this to a flag because the _running guard already covers the ordinary case.

In the sort, j starts at i - 1 and the post-decrement check makes the first index i - 2. Setting j to i makes the inner loop cover i - 1 down to 0. The test should start, stop, restart during the fade, stop again, and then check that a child's x stays still after the fade ends.